When a gene group is ticked in the gene-group pane, the report does not reliably take that selection on board. The pane, the report's filter type and its selected-gene list should agree, and the Venn tool should be told which group was ticked. Unticking everything should clear the report's selection and reset the Venn tool.

The only change is a new test. It covers the path from a GeneGroupViewModel to a loaded ReportSheet. The test sets Type2 to OR and ticks the "B cell" item in GridItems_CT. It then expects the report's UserInfo to hold that same view model instance. It expects GeneGroupFilterType to be OR, and GetGeneListWithSelectGeneGroup(FilterType.OR) to return rows "11" and "12". ExDEGAEventManager.AddGeneGroupEvent should have fired with "B cell" only; the test uses Distinct, so repeat calls are tolerated. After UnSelectAll it expects SelectedGeneGroupCount to be zero, and AllGeneEvent to have cleared the recorded names.

I still need to check whether the view model really registers itself with the report and raises these events. If it does not, that wiring belongs in the view model or the report, not in the test. The event hooks are static, so the test resets them to null in a finally block so other tests do not see stale handlers. It also relies on the report fixture containing a "B cell" category with exactly those two rows.